Language-dependent switches across the views, including the service text screen, test `LanguageSettings.CurrentLanguage` against bare numbers 0, 1 and 2. Readers must recall that 0 is simplified Chinese, 1 English and 2 traditional Chinese. The cases should say which language they mean, with behaviour unchanged.

Today, when the response reports `MsgHelper.Success`, the service view picks `rec.Data.Content` for cases 0 and 2 and `rec.Data.YContent` for case 1. Any other value falls to the default branch and leaves the old text in place. The meaning of those numbers lives only in a terse comment next to `CurrentLanguage` in `LanguageSettings`, so every switch is easy to misread or get wrong. I want each case to read as simplified Chinese, English or traditional Chinese, using named constants with the same values.

`CurrentLanguage` stays an `int`. Plain integer constants therefore work as case labels, as long as they are compile-time constants, and I don't need a new enum type with casts at every use. The same substitution has to happen in the policy, video, challenge, course, character and message views, and in `LanguageSettings` itself, both where it assigns the language and in its own switch. Comments that talk about "index 0/1/2" should be rewritten in terms of language names.

Nothing should change at runtime, and the default branch stays untouched. A test should pin the mapping for each language. Simplified and traditional Chinese must still show `Content`, English must show `YContent`, and an unknown value must leave the existing text alone.